When a start or stop request from a copy-trading row fails, the row's buttons stay locked, so the user cannot retry without reloading. A failed start or stop should unlock that row again, while errors from unrelated requests should leave the row alone.

The error handler's type check is backwards. It returns early exactly when the response type is `__n43f22d3ccf6bea9dd52c0c66.START` or `STOP`. Those are the only requests the row sends, and their errors are the only ones that should release the lock taken on click. So the handling below the check probably runs only for unrelated types, and a failed start or stop never unlocks the buttons. I'll invert the test so the handler returns unless the type is START or STOP, written as two `!=` checks joined by `&&`, and correct the comment to match. Simply dropping the check would be wrong, because the row would then react to errors from requests it never made.

This also means errors of other types no longer reach the rest of the handler. I still need to confirm nothing below depended on that. A test should send a START error and a STOP error and check that the row's buttons are unlocked. It should also send an error of another type and check that the row's state does not change.